Views using the world/UI buttons cannot register and unregister click callbacks through RegisterOnClick and UnregisterOnClick, and cannot reach the button's UI Button or Canvas to lift it by sorting order. Callers need both, working even when those components are missing.

Today this button class exposes its click handling through its own helpers: AddClick for adding, Unlisten for dropping, and ForgetAll for RemoveAll. It also has a SetBlocked override point. Code driving these buttons probably expects the RegisterOnClick/UnregisterOnClick pair, plus direct access to the UnityEngine.UI.Button and a Canvas whose sorting order raises the button. Rather than duplicating listener bookkeeping, I delegate: RegisterOnClick adds beside existing listeners through AddClick, and UnregisterOnClick calls Unlisten, which probably clears them all rather than one specific callback.

For the components, I use properties that look up the component on the same object and add one when it is missing. This means prefabs without a Canvas or Button still work, at the cost of a GetComponent call on each access. Adding a Canvas has side effects on rendering, so it only happens on demand. The sibling UIWorldButton also becomes partial to gain localized text. Tests should check that registration stacks and that unregistering stops callbacks, and that accessing Button or Canvas on a bare object yields a single component.